News titles in the picture-news listing are written into the page exactly as stored. A title that contains characters such as &, < or > comes out as broken markup or as text the browser misreads, instead of the title the editor typed. This happens in both the Chinese and English listings, and in both dynamic pages and generated static pages. Titles in this block should display literally, whatever characters they contain. Trimming to the configured title length must still work, and the links and images around each title should not change.

The picture-news block builds its HTML by string concatenation. Each item is a small table: an image link and, under it, a text link whose content is the title. There are four branches. The language decides whether the `titlel` or the `entitlel` column is used, together with `cndirectory` or `endirectory`. `Request["html"] == "yes"` decides whether the links point to static pages with the `kzm` extension or to `news-{id}.aspx`. In all four, the title is padded with `PadRight(200)`, cut with `Remove(int.Parse(titlelen))`, and placed directly between `<a>` and `</a>`.

That direct placement is the problem. The column holds plain text typed in the admin side, but the code treats it as markup. An ampersand or a less-than sign in a title is read by the browser as part of the HTML. The title then shows up wrong, or it changes the structure of the table around it. Nothing between the data row and the output string treats the title as text.

I plan to wrap the already-truncated title in `HttpUtility.HtmlEncode` in all four branches. The order matters. If I encoded first and then truncated, `Remove` could cut an entity such as `&amp;` in half. The length limit would also count entity characters instead of the characters the editor sees. Truncating the raw string and then encoding the result avoids both problems. The padding-and-remove approach stays as it is, including the behaviour the comment describes for lengths over 200. Titles shorter than `titlelen` still carry trailing spaces, and encoding leaves those alone.

The code offers other places to do this, and I am rejecting them. Encoding the whole `newsstring` would break the table markup this method builds on purpose. Storing titles pre-encoded in the database would double-encode them anywhere else that already treats them as text, such as the detail page's heading, and it would corrupt what editors see when they edit. Encoding at the point of output, only around the text value, keeps the stored data clean and the change local. I am leaving the `id`, `spic` and size strings alone here, because this change is about title display. Whether those need the same treatment is a separate question to check.

Ordinary titles should look the same after the change. Chinese characters are outside the range `HtmlEncode` turns into entities, so titles like the ones used in the front-end tests should still appear literally in the page. Titles containing `&`, `<`, `>` or `"` will now appear as entities in the source and as the intended characters on screen. The front-end tests that check news titles on the home page and on `news.aspx` probably need revisiting so that each assertion matches the specific place the title is meant to appear, rather than any occurrence of the string. Other listings that build titles the same way probably deserve the same look.

A test should create a news item whose title contains characters such as `&` and `<`, then request the picture-news listing. It should assert that the encoded form appears inside the link and the raw form does not. It should also check that a title longer than `titlelen` is cut before encoding, so no partial entity appears. Ideally it covers both language branches and the `html=yes` static path, since each has its own copy of the concatenation.